When textBox152 asks for 11, 12 or 13 digits, card numbers in the movement report come out wrong. Both the on-screen list (listBox6) and the semicolon-delimited list (listBox8) cut the formatted number to 10 characters. So a 13-digit zero-padded card such as 0000000000100 shows only its first ten characters, 0000000000, and the real number is lost. The whole formatted card number should always appear, padded to at least 10 characters so short numbers still line up. Other columns should keep their current widths and truncation. The same fault exists in the other report that builds these lines and should be fixed there too.

Today every report line builds the card column as String.Concat(kartno9.ToString(format1) + ten spaces).Substring(0, 10). format1 comes from the switch on textBox152.Text. The comment above that switch says it accepts 1 to 13 and otherwise falls back to five digits. For five or six digits this is harmless, since the Substring only trims trailing spaces. Once the format is wider than 10, the Substring cuts off the significant end of the number. With leading zeros, that end holds the digits that actually identify the card. The header comment even records this: it says a longer number "is printed in full, then cut to 10 characters by the column padding".

The cause is that one expression does two jobs. It pads to a minimum width and also caps to a maximum width. For names, departments, registry numbers and terminal labels the cap is intended, because long text would break the columns. For the card number the cap destroys data, because the user chose that width on purpose. So I want pad-only behaviour for this one field. kartno9.ToString(format1).PadRight(10) gives exactly that. Short values get trailing spaces up to 10 characters, exactly as before, and longer values pass through untouched. Raising the Substring limit to 13 is another option. It would also widen every line with short formats and shift the alignment users are used to, so I am not doing that.

The expression appears many times in this file: once per reader loop (oku, oku2 through oku7), each with a listBox6 line and a listBox8 line. Every one of them has to change the same way, or some terminals would still truncate. I also need to update the comments. The switch comment should say the column padding no longer cuts the number. The column-width comment should note that the card number is the one field not cut off.

As for edge cases, formats of 1 to 10 digits give byte-for-byte the same output as now. For 11 to 13 digits the listBox6 line gets longer, so columns to the right shift on those rows. That is acceptable in exchange for a correct number. In listBox8 the field is still closed with ';', so splitting stays correct. The comment there already says readers must trim values, and that holds either way. A card number whose digit count is above the format width was already printed in full before the cut, and now it stays whole.

Another report builds the same two lines from i_kartno and kapi_no_format using the same (x + spaces).Substring(0, 10) pattern. It needs the same PadRight(10) change, and its comment should say 11- to 13-digit patterns are printed whole. I'll also search the project for any other place that formats card numbers with a fixed cut, since probably more copies exist.

A test should set textBox152 to "13" and run the movement report through button73_Click. It should check that the card field of the first listBox8 line, the third ';'-separated part, is exactly "0000000000100" for card 100. Then it should restore "5". The existing check that listBox6 still contains "00100" with the default format confirms that short formats are unchanged.